The asynchronous completion callbacks in the cluster and compute-resource part of `InternalVimService` do not refer to the events callers subscribe to. They test and raise members with unclear short names such as `x`, `y`, `z`, `aa` and `ab`. As a result, a handler attached to `AddHostCompleted`, `ReconfigureCluster_TaskCompleted` or `MoveIntoCompleted` is probably never invoked, or the class does not build. Each `...Async` call should report back through its matching public `...Completed` event, including errors and cancellation, so async callers get a result instead of silence.

Each `On...OperationCompleted` method in this part of `InternalVimService` follows one shape. It checks whether a delegate member is non-null, casts the argument to `InvokeCompletedEventArgs`, and raises that member with typed event args. The member it checks and raises carries a meaningless short name. `OnReconfigureCluster_TaskOperationCompleted` uses `x`, `OnApplyRecommendationOperationCompleted` uses `y`, `OnRecommendHostsForVmOperationCompleted` uses `z`, and the run continues through `aa` to `aj` for AddHost, MoveInto, MoveHostInto, RefreshRecommendation and ReconfigureComputeResource. The method name of each one, and the event args most of them build, already name the operation, so it is clear which public event each callback belongs to.

That is the cause of the problem. Callers subscribe to the named events, such as `AddHost_TaskCompleted` or `RefreshRecommendationCompleted`. If `x` and the others are separate members, or do not exist at all, the null check fails or the code does not compile. In either case the subscriber never hears back, and on these paths an error arrives in `Error` rather than being thrown, so a failed call disappears silently. The existing comments already note that a completion with no subscriber is dropped. Here that happens even when a subscriber is attached.

The fix is to have each callback check and raise the event named after its own operation. One alternative is to rename the public events to the short names, which would break every caller, so I rule it out. Another is to keep the short members and forward them to the real events, which only adds a layer with nothing to gain. Pointing straight at the public event matches how the rest of this generated client is meant to read. I keep the existing structure: the null check, the cast and the constructor arguments stay as they are. Only the member name changes.

A few details have to survive the rename. The void operations (ApplyRecommendation, MoveInto, MoveHostInto, RefreshRecommendation and ReconfigureComputeResource) raise a plain `System.ComponentModel.AsyncCompletedEventArgs` without `Results`. The others pass `invokeArgs.Results` through to their typed args class. I have to match each callback to the right event by name, especially the `_Task` pairs: `AddHostCompleted` versus `AddHost_TaskCompleted`, and `AddHostWithAdminDisabledCompleted` versus `AddHostWithAdminDisabled_TaskCompleted`. Swapping one of these would still compile but would hand a handler the wrong args type at runtime.

The same pattern runs through the other partial files of `InternalVimService`. Task-related callbacks use names like `gz`, `ha` and `hb`, and datastore file callbacks use `bx` and `bz`. Those need the same treatment. The callback fields are being gathered into one partial declaration, and the binding attributes are moving off one of the class declarations. I still need to check that every `...Completed` event is declared exactly once across the partials, and that no stray short-named members remain that would compile and mask a missed callback.

A test should subscribe to a named event such as `AddHostCompleted`, start the matching async call against a stub endpoint, and assert that the handler fires with the expected typed args. It should also make the stub return a SOAP fault and assert that `Error` is set and the handler still runs. A further case should start a `_Task` variant and check that its own event fires and not the non-task one. Since `InvokeCompletedEventArgs` is probably hard to build directly, driving the callbacks through the real async path is likely the practical route.